The window for editing an animal price wires up its Loaded, Closing and Closed handlers under names that say "EditParticleTypeWindow". Those names describe a different window and mislead anyone reading or debugging the animal price editor. Anyone searching for the particle type window lands here, and stack traces point at a handler that seems to belong elsewhere. The handlers should carry names that match the animal price window. Behaviour must not change: saving, close cancellation and handler cleanup should work exactly as they do now.

Right now the constructor attaches EditParticleTypeWindow_Loaded, EditParticleTypeWindow_Closed and EditParticleTypeWindow_Closing. The Closing handler commits the focused field through ChangeTrackingHelper.CommitFocusedField and cancels the close when vm.CloseSave() returns false. Loaded builds an AnimalPriceViewModel from subTypeAnimalId, price and animalName. Closed detaches all three handlers and cleans up the view model only when vm is not null. vm_CloseView detaches the Closing handler before calling Close(), which skips the CloseSave prompt. So the logic is sound and only the names are wrong.

I am renaming all three handlers to the EditAnimalPriceWindow_ prefix. That covers the method declarations and every += and -= site, including the -= in vm_CloseView. If I miss one -= it will either fail to compile or, if an old name still resolves, quietly fail to unhook. Then Closing would fire after vm_CloseView, or the window would stay referenced. I considered leaving the names and only adding a comment, but renaming is cheap and keeps the naming in line with the client drench window, which is getting the same treatment. The handlers are wired in code, so I don't expect XAML to name them. Still, I need to check the XAML and search the project for any leftover reference to the old names before building.

No test can see a rename directly. What is worth pinning down is that the behaviour holds. Closing with CloseSave false keeps the window open. A close started by the view model goes through without prompting. If the window closes before Loaded runs, Closed doesn't throw, because it checks that vm is not null. After the close, every handler is detached.